The account-level tooltip is supposed to show the attack the player gets at the next level. Today it reads that attack from a different table source than the lobby uses. It should use the lobby's loaded tables, so the attack value agrees with the EXP and HP next to it.

PlayerLevelTip builds its message from three values. The remaining EXP comes from the account level table minus NumericPlayerInfo.Exp. The next level's HP also goes into the message. The next-level attack, though, comes from MonoStaticInfoManager.Instance.SummonerActionParamTable, keyed by IntegerKeyType(1, nextLevel). Everything else in the lobby, including the tests, reads static data through StaticInfoManager.Instance. The mono-based manager is probably a separate instance that may not hold the same loaded tables in the lobby, or may not exist at all. In that case the tooltip shows a wrong damage value, or fails when the table lookup runs.

The smallest fix is to read SummonerActionParamTable from StaticInfoManager.Instance with the same key. I am not adding a fallback between the two managers, because two sources of truth is the actual problem. I still need to check where nextLevelHp comes from, since it should read the same source. A test should enter the lobby and click the tip's _button. It should then assert that the message equals the localized "UI.Tooltip.AccountLevel" format, filled with the remaining EXP, the damage from StaticInfoManager's SummonerActionParamTable, and the HP from its ActorTable for level + 1.